The transaction list task in EMat.Tran_PRZEG declares the storage, dirty flag and change handler for the "are there records" flag, but exposes no property. Callers cannot read or set it, and nothing is notified when it changes. It needs the same accessors every other task variable has.

The partial class already declares field_vs_sa_rekordy, isDirty_vs_sa_rekordy and handler_vs_sa_rekordy, placed after v_warunek_akceptacja. What is missing is the public surface, so code that needs to know whether the list holds rows has nothing to bind to. Other parts of the task, such as the handler registration that wires handler_v_Asortyment and handler_v_ZMIENNE_START to BindControls, rely on variables following one shape. That shape is a Format property, and a value property that is hidden from the designer, writes only on a real change, sets the dirty flag and raises the handler. I copy that shape instead of exposing the field directly, because a bare field would skip dirty tracking and the refresh.

For a bool the format is just "X". A test should check three things: setting the same value does not mark the flag dirty or fire the handler; setting a new value does both; and a null handler is tolerated. I still need to check whether some place should subscribe BindControls to this handler.